When the monitoring login keeps failing, the service cannot be stopped cleanly. The login retry loop keeps running forever, and any thread that reads Credentials or starts the service stays blocked. Stopping the service should end the retries so shutdown can finish.

Right now OpenMonitoringSession loops with while (true). Each pass tries to log in through the session manager and logs an error if that fails. The loop only breaks once _clientSession is non-null, and going by the comments it waits about a minute between attempts. So a bad password or an unreachable backend traps the caller for good, whether that is Start's loop, a begin request or the Credentials getter. Stopping the service changes nothing, because the loop never looks at whether the service is still running.

The smallest fix is to also break when IsRunning is false, in the same check that already tests _clientSession. That adds no new cancellation plumbing. The price is that Credentials can now come back null even when a login name is set. I will update the comments on the getter and the loop to say so, and callers probably need a look to make sure they handle a null value. Stop may also need to wake the minute-long wait, or shutdown can still lag by up to one interval. A test should force login to fail, stop the service, and check that the loop exits and Credentials returns null.